Sorting a grid column currently crashes when a row has an empty (null) cell in the sort column or in the tie-breaking ID column. Sorting should work anyway, with empty cells ordered before any text, so that users can sort grids that have blank values.

The comparer calls Value.ToString() on the cell at RowIndexFirst for both rows and passes the two strings to string.CompareOrdinal. When the primary values are equal and RowIndexSecond is non-negative, it does the same on the second column. Whenever a cell's Value is null, ToString throws a NullReferenceException, and the whole sort fails. The existing comment even admits that a null cell throws. My fix is to use Value?.ToString(), so a null cell gives a null string. string.CompareOrdinal already treats null as less than any non-null string and treats two nulls as equal. That gives the ordering I want without extra branches. An empty-string fallback would be the other option, but it would make null equal to "", and that muddies the tie-break to the ID column.

I also need to update the comment. The ordinal ordering ("10" before "9") stays as it is, and the result is still multiplied by _sortOrderModifier. So in descending order, nulls come last. Tests should check these cases:
- A null against text sorts first when ascending.
- Two nulls fall through to the second column.
- A null in the second column no longer throws.